The abstract UI localizer base in the schema UI project now requires each provider to supply localizers for raw object type names, child groups, tree levels, dependency kinds and dependency modifiers, and dock panel captions. It also requires the full set of dependency-kind flags and a localizer for tree-level descriptions. The example UI module implements none of these, so it no longer compiles. The example needs simple, readable implementations of every new member so it builds again and still shows sensible names in the sample application.

The base class in the DependencyInjection namespace gains abstract members: GetRawTypeLocalizer (int), GetGroupInfoLocalizer (short), GetTreeLevelsLocalizer (byte), GetDependTypeLocalizer and GetDependModifierLocalizer (uint), and GetPanelInfoLocalizer, which maps PanelInfo to a string. The message-side class now also needs DependTypeAllValues and TreeLevelsDescriptionLocalizer. Today the example implements only the message localizer, the compare status localizer, PropertiesControllerSet and the icon filling below them, so every new abstract member is a build error.

Most of the new members only need a name for a value, with no icon. Writing a separate localizer class for each one would be noisy. I want one small generic helper that implements both Localizer<T, string> and ILocalizerWithNameAndIcon<T> and takes a Func<T, string>. The string Localize calls the function. The explicit NameAndIconPair Localize returns that name with image index -1, and FillAppend adds nothing to the image list. The test project needs the same kind of thing, a Names<T> that just uses ToString. The example, though, should show friendlier text, so the delegate is the right fit there. Clone can return this, because the helper keeps no mutable state apart from the delegate.

Raw type names are the exception, because types do have icons. The example already has a TypeLocalizer, so I build it from Get<SchemaService>().Types, presumably the same way the existing type localizer is built, so the icons stay consistent.

For the values themselves: tree level 1 is "Database" in the name localizer and "The whole database" in the description localizer, and any other level is "Level n". Groups become "Group n". For dependencies, a value of 1 means "uses" and 2 means "used by", so DependTypeAllValues is 3u, the two flags combined. The modifier localizer can reuse the same mapping for now, since the example has no separate modifiers. For panels I map the known names ObjectProperties, SelectedViewer and DependencyGraph to captions and fall back to the panel's Name. That needs a using for Quest.Common.Forms.Controls.Docking. A dependency value that combines flags, such as 3, falls through to "Dependence 3". That is acceptable for a sample, but the callers probably localize single flags, which is worth a check.

The change is mostly about compiling. A useful test, if any, would check that the example's localizers return "Database" for level 1, "Uses" and "Used by" for 1 and 2, the fallback text for other values, and -1 as the icon index from the name-and-icon path.